The form tests cannot act on a grid the way a user does. Today they call form handlers such as dgvContent_KeyDown directly, or commit rows with UpdateCurrentRow. So the paths that run when a user presses Delete or Down, or clicks another row, go untested. Tests need to drive the grid through real key presses and row moves.

Right now the test helper has Click, which calls a named handler on the form, plus Call and Scalar. The tests go around the grid itself. A delete calls the form's dgvContent_KeyDown with a synthetic KeyEventArgs, and a new row is committed with gv.UpdateCurrentRow(). Neither goes through the DataGridView that sits inside the DevExpress GridControl, so its key handling and row-leave validation never run. That grid is where the "退库数量大于实际领用数量" prompt, new-line adding on Down, and commit-on-leave probably live. I'll find the inner DataGridView by walking two levels of the control's Controls. Then Press raises OnKeyDown on it, and FocusRow sets CurrentCell on the target row while keeping the current column.

FocusRow relies on CurrentCell being non-null, and InnerGrid can return null if the layout differs. Both would fail loudly, and that is acceptable in a test. Callers change too. AddRow should move to row 0 instead of calling UpdateCurrentRow, the Delete test should press Delete in the grid, and new tests should type lines with Down. They should pin down what gets saved and that the stock stays right.